The text decoration pens in TextDecorationsHelper build their colours from raw RGB triples (165, 42, 42 and 0, 0, 0). A reader cannot tell which colours those are. The colours should be stated by their standard names instead, so the intent is obvious and the rendering stays exactly the same.

The static setup builds two pens. The underline pen is 1.4 wide and uses a brush from Color.FromRgb(165, 42, 42). The hidden pen uses Color.FromRgb(0, 0, 0) with a round-capped dotted DashStyle. Both values match WPF named colours exactly: 165, 42, 42 is Brown and 0, 0, 0 is Black. So I can switch to Colors.Brown and Colors.Black with no visual change, and the code then says what it means. FromRgb sets alpha to 255, and the named colours are also fully opaque, so nothing shifts there either.

I'm keeping the new SolidColorBrush wrappers rather than using Brushes.Brown or Brushes.Black. Those shared brushes are frozen. Using them changes the brush's mutability, and keeping the wrappers keeps this edit purely cosmetic. The pen thickness, the dash pattern, the 0 and 1.1 offsets and the units all stay as they are. No other code needs touching. A test could check that each pen's brush colour equals the named colour, which is the same as the old RGB values.